In MaterialMap, several local variables have cryptic short names: the default material is held in `dm`, and both lookup methods store their result in `ret`. This makes the mapping code harder to read than it needs to be. Rename these locals so each name says what it holds. Behaviour must not change.

MaterialMap's constructor reads WarpUtilities.DefaultMaterial into `dm`. It then maps that material's VisualId to its InternalID in _visualToEngine, using -1 when InternalID is unset. GetEngineIdFromVisualId and GetVisualIdFromRevitId each call TryGetValue into `ret` and return it on a hit. Otherwise they fall back to -1 or Guid.Empty, which mark an unknown id. The name `ret` says nothing about the value. In one method it is a long engine id and in the other a Guid visual id, so the reader has to work that out from the dictionary type. I'll use `defaultMaterial`, `engineId` and `visualId`. Other files in the same cleanup are getting the same kind of treatment, for example `dir` becoming `exePath` and `rk` becoming `key`.

I'm only renaming locals. The public method names, their signatures and the -1 and Guid.Empty fallbacks all stay the same, so nothing outside this class is affected. The new names don't shadow any existing fields. The fields use underscore prefixes, so they can't collide. No new test is needed. The existing lookup behaviour, hit or fall back to the sentinel, should simply keep passing.